In the cylinder's point-projection method, the locals holding the U and V parameters are called num1 and num2. That hides which is the angle and which is the height, so the code is harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The method builds a Circle from Origin, DirX, DirY and radius, projects the point onto it, and takes the resulting Param as the angular U. It then projects the point onto a Line from Origin along DirZ and takes that Param as the height V. Both values go into ParamUV and then Evaluate. The comments already explain what each value means, but the names num1 and num2 don't. Anyone reading the ParamUV call has to look back up to check that the order is right.

I'm renaming them to u and v to match ParamUV's own convention. That seems better than longer names like angle and height, because the comments already give the geometric meaning. This is a pure rename. The projection calls, the argument order and the return value stay as they are, so no new test is needed and existing projection tests should keep passing. Similar generic names elsewhere, such as flag and obj2, get the same treatment.